The logging in ST_GetPatchDetails, like similar spots across the project, calls .ToString() on values that are already strings before concatenating them into log messages. The calls add noise, trip code-analysis warnings about redundant conversions, and can throw when the value is null, including inside the exception handler where the log is most needed. I want these log statements to read cleanly and produce the same messages as today without the redundant conversion. This is part of a wider cleanup of needless conversions in the codebase.

In ST_GetPatchDetails the query text sSQL is logged in three places. Two are in the verbose branches gated on strNpLog being "True" or "Trans". One is in the catch block, at level 3, next to the BatchDBPath and BatchDBName lines. Each one builds the message as a literal plus sSQL.ToString(). sSQL is probably already a string, so the call does nothing useful. String concatenation in C# already turns any operand into text, and for a string it uses the value directly.

The fix is to concatenate sSQL directly. I could wrap it in something like Convert.ToString or a null-coalescing expression, but that just replaces one kind of noise with another. Plain concatenation already treats a null operand as empty. That matters most in the catch block: if sSQL were null there, the current .ToString() would throw a NullReferenceException from inside the handler and hide the original error. For a non-null sSQL the logged text stays exactly the same. This is the same edit being made elsewhere, for example on strQry, sQuery, dbConn and DB_Error_String in other log calls. I'm keeping this change narrow. The BatchDBPath and BatchDBName lines keep their .ToString() for now and probably deserve the same look later.

There is no real logic to test. A check should confirm that with logging on, the "ST_GetPatchDetails(). --> sSQL : " line still contains the query text unchanged. It should also confirm that the catch path logs without throwing when sSQL is empty or null.